When a congratulation message is queued right after the panel has closed, it starts playing straight away, even if the previous message's display time has not fully run out. Playback should start only once that display interval has elapsed, so messages do not cut each other short.

Right now the method that queues a message calls PlayNext as soon as _textLst holds exactly one entry. Its comment says later messages wait for the timer or for a close. The catch is that a count of one only says the queue was empty. It says nothing about whether the current display time, tracked by _timing against _tingLiuTime, has passed. So a new first message can start while the panel is still inside the previous message's stay time. I'll add a second condition, _timing >= _tingLiuTime, so an immediate start happens only when the timer has already expired. If it hasn't, the timer path probably picks up the message later; I still need to confirm the update loop calls PlayNext when _timing reaches _tingLiuTime.

That new guard creates an edge case. When PlayNext hides the panel because the queue is empty (auto-close or force), _timing must not stay stuck below the threshold. If it did, the next message would never start on its own. So on that close branch I'll set _timing to _tingLiuTime.

A test should cover three cases. A message queued during an active interval must wait. A message queued after a close must play at once. The very first message ever must also play, which depends on the initial value of _timing and still needs checking.